In the simple title's lobby, the single-player portal has only one stage, so it opens no stage list. But it also never enters that stage: outside a room it just logs "게임룸 안이 아님..." and nothing happens. Interacting with a one-stage portal should take the player straight into that stage, the same as choosing it from the list would.

Today Portal.OnInteract checks stages.Count == 1. In that branch it does nothing when PhotonNetwork.inRoom is true and only prints a message otherwise, so a one-stage portal is a dead end. With more than one stage it calls UiStageSelect.ins.ToggleOn(this), and the list's choice enters the stage. I don't want to write a second path that loads the stage itself. The fix is to fire UiStageSelect.ins.e_onStageSelected with stages[0], so the single stage is entered exactly as a list choice would be. That reuses whatever the title wires to that event, and TitleLobby already builds portals only where such a UiStageSelect exists.

TitleLobby's header comment has to note that a one-stage portal is entered directly. The existing test asserts the old log line, so it needs replacing. The new tests should check that btn_single leaves UiStageSelect closed and that, after waiting, the scene is 4_tuto. A separate test should check that the multi portal still lists its stages and enters the chosen one.